The file-property dialog still reads its settings, properties and tubing-system counts from unqualified shared members: the bare AppConfig, Properties and TubingSystems. The other dialogs are being moved to take everything from the current document, and so is this dialog's own region and cycle helper code. This dialog needs to follow. It should read default values, the second region, the cycle and the count of non-fixed systems from the document that is currently open. That keeps it consistent with that document and with the rest of the forms, instead of depending on loose globals.

In FileProperty, InitializeDialog fills _firstRegionTextBox from AppConfig.FirstRegiron. The PMV-less check looks up Properties.SecondRegion in FixedDatas.Region_ModelEnums. Two branches decide whether to lock _projectDetalGroupBox based on TubingSystems.WithoutFixedCount: one tests whether it is greater than 1, the other whether it equals 1. The default-product path under "If _properties Is Nothing" reads AppConfig, and the custom LCRAC path takes secR and cycleKey from Properties. All of these resolve to unqualified module-level or shared members. The related code is already moving to CurrentDocument. The region and cycle helpers in the partial FileProperty class now read CurrentDocument.Properties instead of File.Properties. IndoorUnitProperty reads CurrentDocument.Properties, CurrentDocument.AgeNumber and CurrentDocument.UnitSetting. So this file is the leftover that still binds to the old globals.

I plan a straight qualification: prefix each access with CurrentDocument. The alternative is to pass the document in as a field or constructor argument. I'm not doing that because the neighbouring partial file and the indoor-unit dialog both go through CurrentDocument, and matching that keeps one convention. The logic stays as it is. The "> 1" and "= 1" comparisons, the ContainsKey guard before indexing Region_ModelEnums, and the AgeNumber.Mixed0and1 default are all untouched.

One edge case is that CurrentDocument could be Nothing when the dialog opens. The region helper guards for that, but the cycle helper and these call sites don't, so I need to confirm the dialog is only ever shown with a document loaded. I also still need to check the rest of the project for remaining bare AppConfig, Properties or TubingSystems references that should move too. A test should open the dialog on a document whose second region is in Region_ModelEnums with PMVLess set, and confirm the PMV combo behaves accordingly. It should also check that the project-details group is disabled when more than one non-fixed tubing system exists.